The volume-rendered view cannot use the shared annotation overlay base. That base insists on a volume outline in the view, and the VR view has no such outline. The VR view also needs annotations to pick up the context's arrow and text styles. Today the base class never receives those styles, so a subclass cannot react when they change. What I want is for the VR view's annotation overlay to build on the common base. Its annotations should stay within the whole visible view, and focused arrows and text should follow the context's current styles.

Right now the common annotation overlay base takes a volume bounds polygon in view space and runs it through PreconditionHelper.CheckNotNull. It then stores the result in VolumeBoundsInView, which subclasses use to constrain placement and editing. It also takes the focused annotation id, the volume, pixels per millimetre, text extents and so on. It has no notion of the context's annotation styles. The VR view wants to derive from this base and pass AnnotationPlacementContext.VR. But it has no volume outline to give, so the null check would throw, and it has no way to get at ContextAnnotationStyle through the base.

I need two things from the base. First, it should accept an IContextAnnotationStyle as a required constructor argument and expose it as a protected property. Then the VR subclass can listen to ArrowStyle and TextStyle and restyle the focused arrow or text. This argument is a hard requirement and gets the same CheckNotNull treatment as the others. Every existing caller of the base constructor has to pass it, so I still need to look at the other subclasses and how they are built.

Second, when the volume bounds argument is null, VolumeBoundsInView should fall back to the outline of the whole view. The constructor runs before the view control sets the view size, so I can't compute a polygon up front. Instead I create a private derived state cache, ViewOutline, and use it as VolumeBoundsInView. I override the ViewSize property so that setting it also feeds the new size into that cache, but only when the fallback is in use and the value isn't null. Inside the cache, SetViewSize removes any previous "ViewSize" input before accepting the new one, so a second assignment doesn't leave a stale input behind. DoComputation builds a Bounds2 from the size and returns a four-corner polygon in the order left-top, right-top, right-bottom, left-bottom.

I could have made the VR view compute its own full-view polygon and pass it in. But that needs the view size at construction time, which it doesn't have. Keeping the fallback in the base also means any later view without an outline gets the same behaviour for free. An alternative is to make VolumeBoundsInView nullable and teach every consumer to handle that. That would touch every subclass, while a real polygon state keeps their code unchanged.

One edge case is the stretch before ViewSize is set. There the cache returns default(Polygon). The VR subclass derives its callout constraint by checking bounds.Valid and falling back to an empty Bounds2. Whether a default polygon reports itself as invalid still needs checking, and so do other consumers of VolumeBoundsInView that might assume a valid polygon. A second point: the ViewSize override relies on the base ViewSize property being virtual, and I need to confirm that. A third point: the fallback field is assigned inside the null-coalescing expression. When an outline is supplied it stays null, so views that supply an outline behave as they did before.

A test should construct the overlay with a null bounds argument, set a view size, and check that VolumeBoundsInView yields the four corners in the order above. It should then set a different view size and confirm the polygon updates and no duplicate-input error occurs. Another check is that reading the bounds before any view size gives the default polygon. Passing a null context style should fail the precondition, while passing a real bounds state should leave VolumeBoundsInView as that same instance.